The interop declaration for the collinear constraint proxy gives its COM interface kind and type-library flags as bare casted numbers. Readers cannot tell what they mean, and it is easy to misread them. They should read as named values across the Inventor interop interfaces, with exactly the same runtime behaviour.

Today `_IRxCollinearConstraintProxy` carries `InterfaceType((short)1)` and `TypeLibType((short)0x110)`. The value 1 of `ComInterfaceType` is `InterfaceIsIUnknown`, not dual. That misreading is exactly what a doc comment on `_IRxCommand` gets wrong. 0x110 is the combination of `TypeLibTypeFlags.FHidden` (0x10) and `FOleAutomation` (0x100). I'll swap in those enum names so the attributes say what they mean. Both attribute types have enum constructors that produce the same metadata, so vtable layout and member order, which the summary warns must match the COM interface, stay untouched. The alternative of keeping the numbers and adding a comment would leave the same trap.

The same substitution applies to the other `_IRx*` interfaces: the command bar ones, `_IRxEmbossFeature`, and the `TypeLibFunc` values 1 (`FRestricted`) and 0x40 (`FHidden`). The misleading "dual interface" comment gets corrected too. A check should confirm that the emitted attribute values are still 1 and 0x110.